The two file-hashing routines in DTHasher, one for SHA-1 and one for MD5, are hard to read. The hash provider variables have awkward names like sHA1CryptoServiceProvider and mD5CryptoServiceProvider. A temporary hex string is assigned three times before its value reaches the result. The exception handler copies the caught exception into a second variable just to read its message. I'd like both methods tidied so they are easier to follow and maintain. Behaviour must stay exactly the same: the same uppercase hex output without dashes, the same error message box, and an empty string on failure.

Both methods follow the same pattern. Each one opens the file through DTHasher.GetFileStream, computes the hash with a CryptoServiceProvider, and runs the bytes through BitConverter.ToString. That gives uppercase pairs joined by dashes, and the dashes are then stripped out. The code gets there by writing to a local named hex three times, first an empty string, then the raw string, then the replaced string, before copying it into result. The catch block calls ProjectData.SetProjectError, assigns ex to ex2, and shows ex2.Message in a message box with the "Error!" caption and a Hand icon. Then it clears the project error. Nothing here is broken. It is only noise that hides how simple these methods are.

I plan to rename the providers to sha1 and md5 and to drop hex entirely. The conversion and the Replace("-", "") will become a single expression assigned straight to result. In the catch block I will use ex directly and remove ex2. I considered going further and pulling the two methods into one shared helper that takes a HashAlgorithm, since they differ only in the provider. I decided against it for now, because that changes the structure, and this pass should only simplify each method in place. For the same reason, I am keeping the ProjectData calls, the message box arguments and the finally block as they are.

The edge cases matter here because the cleanup must not change behaviour. result still starts as "", so if GetFileStream or ComputeHash throws, the method still returns an empty string after showing the message. Callers probably rely on that as the "no hash" signal, as the existing comment says. Chaining Replace onto BitConverter.ToString produces the same string as the three separate steps. The comment about 40 hex characters for SHA-1 and 32 for MD5 stays accurate.

No other file needs to change, since the method signatures and return values stay the same. A test should pin down the known SHA-1 and MD5 digests of a fixed file as uppercase hex without dashes, with lengths of 40 and 32. It should also check that an unreadable path returns "". Any message box in that path would need to be dealt with for the test to run unattended.